In the tree view control, cancelling a label edit wipes out the node's text. Also, after a node is removed or all nodes are cleared, the control still remembers the old selection. A later remove can then hit the wrong node or an index that no longer exists. A cancelled edit should leave the text unchanged, and removals should leave no stale selection behind.

In treeViewStd_AfterLabelEdit, e.Label is assigned to e.Node.Text without any check. When the user cancels an edit, WinForms reports e.Label as null, so the node's text is blanked. The handler then goes on to run its parent/child bookkeeping for an edit that never happened. The fix is to return early when e.Label is null, before any of that runs. I considered setting e.CancelEdit instead, but that is meant for rejecting a label the user did type. Here nothing was typed, so returning early is the simplest correct behaviour.

RemoveSelectedNode removes by m_selectedParentNodeIndex, and probably by m_selectedChildNodeIndex as well. After the removal, both indices still point at positions that are now gone or now hold a different node. ClearAllNodes empties Nodes but leaves the indices as they were. I will reset both to -1 in both places, matching what is probably the "no selection" value. I still need to check that the guard in RemoveSelectedNode really treats -1 as "no selection".

A test should cover three cases. Cancelling an edit keeps the original text. Calling remove twice does not delete a second node. Calling remove after ClearAllNodes does not throw.